The spatial tree sometimes places an object in a child node that does not actually enclose it. Any object whose bounds avoid the node's exact midpoint is pushed down, even when it crosses one of the splitting planes, for example spanning the X split while sitting entirely above the Y split. Region queries can then miss such objects or handle them inconsistently. Trees built with fewer than three dimensions also split the unused axes, so children cover only part of the parent. Every object should end up in a node whose bounds fully contain it, whatever the dimension count.

Right now AddToTree decides whether to descend only by asking whether the object's bounds contain the node's midpoint. If they are disjoint from it, the object goes into the child picked by GetContainingChildIndex, and nothing checks that the child encloses it. The comment describes midpoint-containing objects as straddling every child, but an object can miss the midpoint and still straddle two children, by crossing one splitting plane while lying wholly on one side of another. Such an object lands in a child whose bounds only partly cover it, so anything that relies on child bounds, whether culling in a query or further splitting, treats it wrongly.

The direct fix is to keep the midpoint test as a cheap first filter and, once the child index is known, require that the child's Bounds report ContainmentType.Contains for the object's bounds before recursing. If the check fails, control falls through to the code that stores the object in the current node, which is the correct place for anything spanning a split. I prefer this to writing a more exact "straddles any plane" test, because containment by the chosen child is exactly the invariant I care about, and BoundingBox already provides it.

That check exposes a second problem. In Split, children always stop at mid on the unused axes when Dimensions is below 3. A 2D tree's children therefore cover only the lower half in Z, and a 1D tree's only the lower halves in Y and Z. With the new containment check, anything above those halves would never descend and would pile up at the root. So I compute a top corner equal to mid, but set to max on each unused axis, and use it as the upper bound wherever children ended at mid. The upper Z children, created only when Dimensions is above 2, keep mid as their lower Z bound. I update the comment to say the unused axes are no longer halved. I should check that GetContainingChildIndex never sets a bit for an unused axis, because otherwise it could pick a child that does not exist.

Tests should cover several cases. In a 2D tree, an object that crosses the X midline while sitting above mid Y has to stay in the parent and still be returned by a query on either side. In 2D and 1D trees, small objects at high Z or high Y have to descend into children instead of stalling at the root. An object lying exactly on a child boundary should be tested to confirm how containment treats shared faces.